The race state's loading code still calls the State base class through short, opaque aliases: A for placing scene nodes and for registering loading stages, b for requesting bundles, and i for checking whether a state is open. Reading the track-loading sequence, the pause handler, or the checkpoint fallback means knowing what each letter stands for. The base class is dropping these aliases in favour of its descriptive methods, and other callers are moving over at the same time. This file should call the descriptive names too, so it still builds once the aliases are gone and reads clearly. Behaviour must not change.

In this race state, the loading setup runs in order. It places the track node, adds the Hq node when Quality is NORMAL or higher, then places Hud. It requests the Sounds bundle and the Physic+track bundle, places Skier if no SkierScene object exists, and nests LoadingState if that state is not already open. Last, it registers the InitWorld and two CookShaders stages. Every one of those calls uses a one-letter alias. OnApplicationPause and GetCheckpoint also test i(), and a later step calls b on TextureLoader. In State, i() already just returns IsSet, as IsOpen() does, and the two-argument A(name, additive) simply forwards to AddLooseNode. So the aliases carry no logic of their own, and switching to the real names keeps behaviour the same.

The base class is dropping the aliases, so I switch this file over to AddLooseNode, RequestBundle, IsOpen and AddLoadingStage. I can't keep calling the aliases, because they won't exist. I have to be careful with A, because it is overloaded. The (string, bool) form places a scene node, while the (string, BoolCallback) form registers a stage. I sort each call by its second argument. There is one more catch: the protected single-argument A(string) hook becomes OnSceneNodeAdded. If any subclass here overrides that hook, the override has to be renamed too, or it will stop being called. I still need to check that.

The call order and conditions stay as they are. That covers the Quality threshold for Hq, the SkierScene lookup, and the negated IsOpen checks in the pause and checkpoint paths. The menu and race-start states are changing the same way. The file needs to compile without the aliases. A test should confirm that loading registers the same nodes, bundles and stages, in the same order, as before.